The four filer list boxes (cabinet, drawer, folder, item) offer no way to delete an article from the list itself. Users should be able to delete the selected article directly from any of those lists, with undo support. Each list also needs to know where its top edge sits, so it can position itself correctly.

Today the main form only handles some of the list box events, such as the new-article request that calls NewArticle(e.ListLevel). A delete request raised by lstCabinet, lstDrawer, lstFolder or lstItem has nowhere to go. The form already owns the save and delete logic and the undo system, so the lists should raise events and let the form act on them. That keeps the control free of database knowledge. The handler saves the current contents first, so unsaved edits are not lost or left half-written. Then it calls DeleteID with an undo ID taken from fDB.Undo.GetUndoID("Delete") and e.ArticleID, which makes the deletion undoable like the other operations.

The lists also need their top Y as RepositionListboxes places it. I add a query event that returns gFilerListbox(ListType).Top through a ByRef argument, rather than having the control read its own position. The form's layout code decides that value. The event declarations in the FilerListBox control must be added alongside this. A test should check that deleting from each list level removes the article and can be undone. It should also check that QueryTop matches the layout after a resize.